When the dashboard site runs in a virtual directory such as /mu instead of at the site root, printing breaks. The print page should still return a real PDF with the dashboard's pictures in it. At the moment the wkhtmltopdf executable and the header file paths are built wrongly, and image links point to the site root rather than to the application's path. Printing should work the same whether the site is hosted at the root or in a virtual directory.

Right now the print code builds paths by plain concatenation: processFolder plus "wkhtmltopdf\\wkhtmltopdf.exe", and processFolder plus the PrintHeaderSt…Yr….htm name. That only works when processFolder ends in a separator. In a virtual directory the folder probably comes back without a trailing separator, so the joined path is wrong and wkhtmltopdf never starts. I'll use Path.Combine for both, which adds the separator only when it is missing. The rewrite of relative src/href attributes has a similar problem. It builds scheme + "://" + authority + "/" + replace, which throws away the application path, so an image under /mu/ gets resolved against the root. Making the value absolute with new Uri(ctx.Request.Url, replace) follows normal relative-URL rules. A relative link resolves against the request's directory, and a rooted "/…" link still works. The test harness needs a way to restart the site under a path, and the related test changes do that through SITE_PATH. The test should request Print.aspx under /mu/, check that the response starts with %PDF, and use pdfimages to confirm the 15×15 image is embedded. After the test, the site should go back to the root.